In the built-in "tower" module, none of the three stair flights ends under the gap in the floor above it, so a player cannot climb from one floor to the next. Each flight's top step should sit directly below that floor's gap, with the cell above the gap left open.

The floors have one gap each, at x 2 when y / 4 is even and at x 6 when it is odd. That puts the gap at x 6 on floors 4 and 12 and at x 2 on floor 8. The stairs start at floors 0, 4 and 8 and are placed by the step + 1 and 7 - step expressions. With those, every flight climbs from its start toward x 4 and tops out there, at y 3, 7 and 11. So the top step is always two cells short of the gap, and the comment claiming the flights end under the gaps is wrong.

I could move the gaps instead, but they are tied to the alternating floor pattern. Shifting the flights is the smaller fix. The flights from floors 0 and 8 should become step + 3, covering x 4 to 6, and the flight from floor 4 should become 5 - step, covering x 4 down to 2. Every flight then starts at x 4 and ends under its gap, and the comment needs to say that. A test should check, for floors 4, 8 and 12, that the cell below the gap is filled and the cell above it stays empty. That second check guards against a later flight growing into the opening.